Saving or reading the DALI Setting, Scene and Group functions for a selected gear should work again. Right now the progress window is built on a background thread, and this page no longer matches the renamed function-index, device-type and logging APIs the rest of the project now uses. The progress window should open on the UI thread and show live status text while the bus work runs. The device should count as busy for the whole operation. Failures should still show a dialog above the progress window. DT8 colour gear should still get the extra colour steps.

The save and read handlers start a progress window inside Task.Run. They build a Wnd_WritingFloat there, set its title, and go straight on to the bus work without waiting. With Avalonia, a window has to be created on the UI thread, so building it from a thread-pool task is wrong from the start. It probably faults inside a task nobody awaits, and the user then sees no progress at all. The status text goes through an explainText field, and every step callback calls valueUpdate((double)v).

The fix I want is to post the window creation to Dispatcher.UIThread instead of running it on the pool. I keep it fire-and-forget on purpose, because the existing comment says the bus work should not wait for the window to open. I thought about awaiting Dispatcher.UIThread.InvokeAsync so the window exists before the first callback. That would change the intended ordering, so Post is the smaller step. Before posting, I set DALIDevice.Instance.isBusy = true, so nothing else uses the bus while this operation runs. I still need to check that the finally block or CloseProgressBar clears that flag on every path after it is set; the early return where the device check fails comes before the flag is set. Otherwise the device stays marked busy.

Status text moves to the BusyTips property. The step callbacks move to separate helpers for writing and reading, SetWritingBustTips and SetReadingBusyTips, so the step count turns into a readable message and not just a raw bar value. The writing helper's spelling is unclear, but I call it by the name it has. The three switch arms follow the renamed enum members DALI_FUNC_INDEX, SCENES_FUNC_INDEX and GROUPS_FUNC_INDEX. The DT8 checks in _OnReadDALISetting and the write counterpart compare against DevTypeEnumeration.COLOUR in place of DT8_TC. That keeps them consistent with the reload and export code, which now uses COLOUR as well. Errors go through LogHelper.PrintError so they are logged as errors and not as plain timestamped lines.

The failure dialog passes DALIDevice.Instance.Opration_Wnd_WritingFloat with an `as Window` cast. That property is probably not typed as Window anymore. If the window never opened, or is something other than a Window, the cast gives null. SendOperationFailureAsync then presumably falls back to having no owner, which is still acceptable. Since the window is only posted, a very fast failure could reach this point before the post has run. So the null-owner case is a real path and not just a theoretical one. I also give isBlockDA24 in _OnReadDALISetting a default of true. All the callers here pass it explicitly, so their behaviour does not change.

The step count comment in _OnReadDALISetting depends on isDT8 being correct. It expects 6 level queries plus 8 colour steps on DT8, 14 in total. With the renamed enum, a colour gear must still match, or the progress text will stop short. The write path's colorCmdCount and daliSettingCmdCount depend on the same check, 16 versus 0 and 16 versus 8.

Tests should run save and read for each of the three indices and confirm that the window opens on the UI thread without throwing. They should confirm that isBusy is true during the bus work and false afterwards, on success, on failure and on exception. They should check that a COLOUR node gets the larger step counts while a non-colour node does not. A forced failure should show the dialog either above the progress window or, if that window is not available, with no owner. Finally, an exception should be written through PrintError.